Trim's strip and cleanup operations are gaining extra inputs for other callers. This hoe click path must keep behaving exactly as it does now: laying strip trim into the click's edit, or cleaning up trim, with the same messages.

Right now, when a click has an edit and strip mode is on, this code calls Trim.Run(__instance, shape, edit.Pieces). If that returns a non-null string, it appends ", " plus that string to the result. Otherwise, including a strip click that got no edit, it calls Trim.Clean(shape) and appends ", {cleaned} trim removed" when the count is above zero. The pieces Run lays go into edit.Pieces, which Undo.Run later removes through Trim.Remove. Trim.Run now takes one more integer, and Trim.Clean takes a bool and a float. This caller has to be updated to match.

I pass 0, false and 0f, which I expect are the neutral values that keep today's behaviour. I still need to check inside Trim that those values really mean "no change" and not some special case. I could give the new parameters defaults in Trim instead. Passing them explicitly makes each call site state what it wants, so a later change to a default cannot silently change this path. A test should check three things. A strip click still records its pieces in the edit and yields the same message. A strip click with no edit still falls through to Clean. The Clean count and its message text are unchanged.